The registration test for batch-deleting cars by date range does not check what happens to person records linked to a car when that car's deletion fails. I want the test to confirm that a failed car delete leaves its linked person rows in place.

At present the test first asserts that the only car left in T_JCZ_CJCAR is Id("W", 2) and that T_JCZ_CJPERSON and T_JCZ_CJARTICLE are empty. It then calls FailedDeleteKeepsPhoto on that car, using deleteBatch over "20150301000000" to "20150331235959". Since the person table is empty when the failure path runs, nothing shows whether a failed car deletion also leaves linked person rows alone, or whether it removes them and leaves them orphaned.

I plan to attach a person, Id("P", 2), to car W2 with timestamp "20150301080000", which falls inside the batch range, just before the failing delete. Afterwards I will assert that exactly one person row remains. Putting the setup after the empty-table asserts keeps those earlier checks valid. The helpers AddPerson and Count already exist, so the test file needs nothing new beyond these calls. The check pins down that person rows for the car are left in place when its delete fails.